The death-handling class CMuerte no longer builds against the rest of the code. It refers to the difficulty levels as Dificultad.TNivelDificultad.ND_FACIL, ND_NORMAL and ND_DIFICIL, and other classes such as CPatrullero use yet another spelling for the same level. The burning-run call to m_pGMov.VeAPunto also no longer matches that method's parameter list. CMuerte should compile again and use the same difficulty names as the rest of the project. Its gameplay must stay exactly as it is: easy-mode revival, destruction reporting, swimming deaths, the burning run and the per-level health multipliers.

CMuerte checks the current difficulty in several places, always through Dificultad.GetNivelDificultadActual(). On the easy level, and always for the ID_WHISKY ally, a downed ally returns to ST_NORMAL and keeps its visibility flags so a revival can restore them. On any level other than easy, the default death branches report the bicho to the Intendencia with EVI_BichoDestruido, and an M_NADANDO death sinks the body with HundeteMuerto and sets m_bTransferirCamaraAlMorir. Two switches pick the ally and German health multipliers from g_pParametrosGlobales for each of the three levels. Every one of these sites spells the level through a nested TNivelDificultad qualifier.

The build fails because that spelling no longer matches the rest of the code. CPatrullero compares against NIVEL_DIFICULTAD_FACIL, which is a third naming for the same thing, and it is moving to Dificultad.ND_FACIL as well. So the common form is probably ND_FACIL, ND_NORMAL and ND_DIFICIL declared directly on Dificultad. I'll use that form everywhere here rather than keep a nested alias, so that every file names the levels the same way.

The switch sites need the most care. Case labels must be compile-time constants, and their type has to match what GetNivelDificultadActual returns. I still need to check how the three names are declared on Dificultad, whether as const fields or as a plain enum, and that the getter's return type agrees with them. If these cases did not compile, or quietly fell through with no match, iMultiplicador would keep its prior value and the health scaling of every ally and German would change. The equality and inequality checks have no such pitfall, but they must still refer to the same easy value.

The other break is the call m_pGMov.VeAPunto(GetPosDestinoArdiendo(), VEL_ARDIENDO, true, CGestorEstadosLogicos.TEstadoLogico.EL_NORMAL, GetTipoMovilidadTioArdiendo()). VeAPunto now takes a further boolean between the logical state and the mobility type. I'm passing false there, on the assumption that it is the neutral choice that keeps the current burning-run movement. I still need to read what that parameter does before settling on the value. The null guard on m_pGMov and the QuitaSecuencia call before it stay as they are.

None of the other sibling renames touch CMuerte as far as I can tell, but I should search this file for any remaining TNivelDificultad reference. I should also check other callers of VeAPunto across the project for the same arity problem. Those callers are probably being handled in the other files, since similar renames are landing there, such as ACTIVIDAD_HORIZONTAL in CMotorPeaton.

Tests should fix the behaviour rather than the names. On the easy level, an allied death should end in ST_NORMAL with no EVI_BichoDestruido event, and a swimming death should not sink the body. On normal and hard, the report and the sinking should both happen, and ID_WHISKY should be revivable on every level. The multiplier lookup should return the matching FACIL, NORMAL or DIFICIL parameter for both allies and Germans. A burning death for a character with m_pGMov should still issue a VeAPunto toward GetPosDestinoArdiendo at VEL_ARDIENDO.